The invite-friends menu has two problems. When the friends list has not arrived yet, repeated calls to fill the menu can leave several waiting fill loops running at once, and they may all write the rows. Separately, if the Facebook request dialog returns an error reply instead of a JSON object, the callback crashes. The menu should be filled exactly once, and an error reply should be treated like a cancel.

PutFriendsOnMenu starts PutFriendsOnMenuCoroutine through the IEnumerator overload. That coroutine waits in 2-second steps, and each retry starts a new coroutine and ends the current one. A second call to PutFriendsOnMenu therefore starts a parallel chain, and once the list arrives every chain fills the rows. I'll switch to the string-name form of StartCoroutine and call StopCoroutine with the same name first. That kills any chain still waiting, so only one survives. Keeping a Coroutine handle would also work, but the retry chain spawns fresh coroutines, and a stored handle would go stale. The retry path probably uses the IEnumerator form, which the string StopCoroutine wouldn't match, so that spot still needs a look. A test should call PutFriendsOnMenu twice before the list arrives and check that the rows are filled once.

In the request callback, Json.Deserialize(...) as Dictionary yields null for a non-object reply, and responseObject.TryGetValue then throws. I'll add a null check so that case falls into the "cancelled" branch and nothing gets recorded. The same guard is going into the other Facebook callbacks that parse replies this way. A test should feed an error text and check that there's no exception and no recorded invite.